The configuration upload and download code pages feedback (FB) frame data in chunks of 60 entries, and that page size appears as a bare number in several places. It is also wrapped in casts that add nothing, such as int to int and ushort literals. Because of this, it is hard to see which 60s mean "entries per page" and which are just arithmetic. Changing the page size would also mean hunting through the code for each one. I want the FB paging and the read-loop stop checks to use one named page size and drop the needless casts, with no change to how frames are sent or read.

Step 3 of the write path works out how many full FB pages to send from `cStructCover.headFBs.total / 60`. It sends each page through `Comm_SendArrayFBsFrame`. It then sends one more frame if `total % 60 != 0` or if there were no full pages. The read path loops on `Comm_GetArrayFBsFrame` and `Comm_GetSensorsFrame` for as long as the reply's `GetGraphCount()` equals `(ushort)60`, which means a full page came back. In both paths the same 60 is the page size, but nothing in the code says so. It is also mixed in with 60s that serve other roles, like the `1000 / 60` in the first `Percent` estimate.

I'll use `PAGE_COUNT` where the 60 clearly means the page size in the FB logic. That covers the count, the remainder check that decides on the trailing partial frame, and the stop condition of the FB read loop. This is only the same behaviour if `PAGE_COUNT` is 60 and is an integer type. I still need to confirm its definition and value. I'm leaving the percentage formulas alone. They mix the page size with other factors, and rewriting them would risk changing the progress values. The sensor loop in step 4 and the sensor read loop keep the literal 60 in this step, and only their redundant casts go away. That makes the sensor side inconsistent with the FB side for now, and it needs a later pass.

Dropping the casts only works if `headFBs.total` and `headSensors.total` are integral types no wider than int. Then `total / 60` already gives an int and assigns to `Percent` and `count` without a cast. I should check how those fields are declared. The `(int)` on `percent` was a no-op, since it is already an int. Comparing a ushort `GetGraphCount()` result with an int constant promotes both to int, so the `(ushort)60` cast was doing nothing either.

A test should pin down the number of FB frames sent and their indices for totals of 0, 59, 60, 61 and 120. A total of 0 should still send exactly one frame, at index 0. A total of 60 should send one frame with no trailing frame. A total of 61 should send two. On the read side, the test should check that the FB loop keeps going while replies report a full page and stops on the first short page. The `Percent` values should stay exactly what they are today.